The Word shape-type checks no longer build. Inside grouped shapes, the loops that walk a group's `GroupItems` read each member's `Type`. The compiler does not know what kind of element it is handling there, so it rejects those accesses, and the whole project stops compiling. This happens in four places: the answer text that lists the shape types, and the checks against `Define1` and `Define2`.

The wanted outcome is that the project compiles again. Grouped shapes in a Word document must still be inspected member by member, with each member's shape type reported or matched exactly as before.

Each method here loops over the document's shapes. When a shape's `Type` is `msoGroup`, it walks `oneShape.GroupItems`, casts each member's `Type` to `MsoShapeType` and then does one of three things: appends the name plus "|" to `KsAnswerTxt`, checks it against `Define2`, or checks it against `Define1`. The loop variable is declared with `var`. The `GroupItems` collection only offers a non-generic enumerator, so `var` makes `oneGroupItem` a plain object, and `oneGroupItem.Type` does not resolve. The `TypeIdentifier` attribute is also being dropped from the Office core enum `MsoTriState`, so the interop types are probably being rebuilt in a way that no longer hides this. Either way, these four loops have to say what they hold.

The smallest fix is to give the foreach an explicit element type, `Microsoft.Office.Interop.Word.Shape`. C# then casts each item as it enumerates, and `Type` resolves on the Word shape with no further edits. I could make the loop variable `dynamic` instead, but that trades a compile-time check for runtime binding and still leaves the odd object-typed variable. Casting inside the loop body would add a line in four places to get the same result. Because the outer loops already treat shapes as Word shapes, naming the type in the foreach keeps the code readable. The loop bodies, the `ToUpper` comparisons and the "|" separators all stay as they are.

The explicit type is a runtime cast, so any member of a group that is not a Word `Shape` would throw. Word's group items should always be shapes, but this is worth keeping in mind. Nested groups are still not descended into, same as before. Whether other files use `GroupItems` the same way still needs a look. A test should open a document with a group of mixed shapes and pin down the answer text and the match results for both `Define1` and `Define2`.